The console entry point of the game does nothing: running it sets up no engine, assets or scenes and plays no frames. It should start the game at its intro and let a person drive it with typed commands on standard input. That way the game can be played and checked without Unity's player.

Today Main in Program has an empty body. The header comment even admits it does nothing yet. The pieces it needs are meant to exist alongside it. ProjectSettings applies the project settings, GameAssets.Register registers the Resources assets, and SceneBuilders.Register registers one builder per SceneGroup. Host reads the typed commands. Nothing calls any of them, so nothing runs.

I'll have Main do what Unity's player and the scene files would do, in order. It applies the settings first, then registers the assets. The scene builders come after that, since they use shared assets such as GameAssets.MenuClips and the mixer groups. Then it loads SceneGroup.intro by name through SceneManager. Last, it hands System.Console.In to a new Host and runs it until input ends or the game quits.

I'm loading the intro through SceneManager rather than calling its builder directly. That way it goes through the same path the game's own scene changes use. The intro builder puts the long-lived Managers object in place: analytics, ads, Navigator, EventSystem and the menu SoundManager.

I'll rewrite the header comment to say all this. A test should pin down that piped commands such as "screen" run against the intro group, and that the run ends cleanly when input ends.